The floor-plan editing tools in the map engine extensions no longer build against the current geometry engine. Its enumerations for geometry types, geometry states, search modes, snap methods, spatial operations and data-assignment modes have renamed members. The old text-input dialog helper these tools used is also gone. The affected tools are line breaking, area adjustment, room division and parallel/move line. They should build again and behave as they do now: splitting crossed lines, prompting for areas, division counts and distances, and snapping to lines. The old and unused namespace imports should go as well.

Today this file refers to the geometry engine through prefixed enum members. Examples are eGeometryTypes.gtLineString, eGeometryStates.gsModified, gsUpdated and gsTempElement, eSearchingModes.smExtend and smContains, eSnapMethodTypes.smtNearEdge and smtLineStroke, eSpatialOperationTypes.sopIntersection, eAssignDataModes.adAll and adNone, and eSearchingClosestModes.scmFirstVertex. It also prompts the user through InputBox.Show. The engine now exposes unprefixed names such as Line, Edited, Overlaps, Contains, ClosestTo, Intersection, Clone, None and MinimunDistance. Every reference to an old name breaks the build, and the same migration is going on in the sibling extension files.

Most of the mapping is one to one. gtLineString becomes Line, sopIntersection becomes Intersection, smContains becomes Contains, adAll becomes Clone and adNone becomes None. I keep the argument order of every Clone call and cElement copy constructor unchanged, so the pieces of a split line still keep the same attributes. smExtend turns into Overlaps for the candidate search around the new line's extent, which keeps the "lines near its bounding box" intent. scmFirstVertex turns into MinimunDistance for GetClosestStretch2D. I keep that spelling because the enum defines it that way.

Some old members have no exact counterpart, and I need to be honest about those. Both smtNearEdge and smtLineStroke collapse to ClosestTo. That means the breaking-line tool and the area tools now ask for the same snapping. gsModified and gsUpdated both become Edited when passed to DoModifyElements, including for elements just appended with AppendElement. Another extension maps its new-geometry state to Added. So whether freshly appended lines here should report Added instead still needs a look. gsTempElement has no equivalent. The or-assignments on snapPoint, _workPrecinct, guidePoly, guideIntersectionElement and breakIntersection become OR with None, which is a no-op. Any code that relied on those elements being flagged temporary probably needs a look.

For the prompts I switch to LORVETEC.Forms.InputTextDlg.InputText, fully qualified. I pass the same arguments: parent form, message, caption, default text and the trailing false. The callers already treat null or empty input as cancel and call ResetMode. That only holds if the new dialog also returns null on cancel, so I need to confirm its contract. With the helper qualified, the CommonDialogs import may be unused, but I leave it for now. The imports for Graphics.MapEngine, MapProviders and MapEditorCore go, since nothing here needs them after the rename. If the build shows otherwise, they come back.

I considered adding compatibility aliases in the engine for the old names. I decided against it, because the other extensions are already moving to the new names and a second vocabulary would linger. A search-and-replace without reading each site would also hide the lossy mappings above. That is why I go site by site.

Beyond a clean build, a test should pin down several behaviours. Inserting a line that ends on existing lines of the same floor should split exactly those lines, and never the new line itself or lines on other floors. The area adjustment should run its loop of at most 10 iterations and stop once the difference is at or below 0.005. Division should ignore multi-part intersections. Parallel and move line should still clone attributes onto every resulting piece. Cancelling each prompt should reset the tool. Snapping with ClosestTo should still land on line strings in both tools.